The point helpers for the reward SDK misbehave on iOS and leak on Android. On an iOS device, methods such as addPoint, commitUserPointTransaction, rollbackUserPointTransaction, startUserPointManager, setCallback, setUserNickName and setMediaAccessToken call the iOS native function and then also run the Android JNI code. That Android code has no place on iOS. On Android, every call creates Java wrapper objects and never releases them, and some of these methods are meant to be called again and again. Each platform should run only its own native path, and Android calls should release their Java references when they finish.

Several public methods in CARPoint follow the same pattern. An `#if UNITY_IPHONE && !UNITY_EDITOR` block calls the matching Wall function and closes with `#endif`. After it comes Android code that is not inside any guard. It gets `com.unity3d.player.UnityPlayer`, reads `currentActivity`, builds an AndroidJavaClass for the controller and calls a static method. In an iOS device build both halves compile in, so after the iOS call the method goes on to build Android JNI wrappers. At best that does nothing useful, and it probably fails at runtime. The simple forwarders setCallback, setUserNickName and setMediaAccessToken have the same problem: they fall through to setString after the Wall call.

The second problem is resource handling. AndroidJavaClass and AndroidJavaObject hold JNI references, and these methods release none of them. The wrappers are released only whenever the garbage collector finalizes them. startUserPointManager is documented as something to call periodically, so it is a likely place for references to pile up. The other methods are also called per transaction.

The platform fix is to turn each `#endif` into `#else` and close the block after the Android body. iOS device builds then run only the Wall call, and every other build runs what it runs today. For the Android bodies, I dispose the controller class, the activity object and the UnityPlayer class after the call, in reverse order of creation. proceedUserPointTransaction is documented as Android-only and has no guard, so it only gains a Dispose on its class. I considered `using` blocks. They would also release the wrappers when CallStatic throws, which explicit Dispose calls do not. Still, the same clean-up is going into ClipBoard, AndroidSimInfo and CARWall as explicit Dispose calls after the call. Keeping one style across these bridge files makes them easier to review together. An exception in the Java call still leaves cleanup to the finalizer, as it does now, and I accept that here.

setString and the launcher in CARWall are shared helpers, and they get the same treatment. setString disposes its class, and the execute path disposes its three wrappers. Because of that, the forwarders in CARPoint only need the `#else` guard and no disposal of their own. ClipBoard and AndroidSimInfo get the same release of their player, activity and instance objects. Other bridge code that builds AndroidJavaObject instances probably deserves the same look.

Some edge cases still need attention. startUserPointManager calls CallStatic<bool> and throws the result away, and that stays the same. It also uses a literal class name, `jp.co.careward.point.UnityBridge`, not ANDROID_CARCONTROLLER. I leave that as it is because it is not part of this problem. The guard still sends editor builds down the non-iOS path, so editor behaviour does not change. Disposing `c`, the activity object, only releases our reference to it and does not affect the activity itself. It should happen after CallStatic returns, because the Java side may be holding the activity only for the length of the call.

A test should pin down that on an iOS device build each public method calls exactly its Wall counterpart and creates no Android objects. On Android, each method should still reach the same Java static method with the activity and value as before. Calling startUserPointManager or the transaction methods many times in a row should not steadily grow the number of live JNI references. Successful calls should also produce no new exceptions or log errors from the added Dispose calls.